The browser's built-in self-check for settings and the home page has drifted from the helpers it relies on. Pressing the apply button for the background layer should act only within the settings panel under test. The final wallpaper-rotation check must target the home page's rotation, so the routine keeps building and passing.

Right now the routine sets the "Camada cinzenta sobre a imagem (0% desliga)" slider to 0 and calls ActivateSetting("Aplicar camada do fundo") through a plain method-group delegate. That delegate knows nothing about the panel whose sliders were just collected. If another panel has a control with the same caption, it could press the wrong one. The routine finishes by restoring the shortcut order, closing the tab, resetting the "shortcuts" preference and awaiting CheckWallpaperRotation. The partial class around it is being reorganised, with OpenTabItemAt becoming OpenTab and other handlers renamed, so the names this routine calls need to line up with the current helpers.

I'll keep the saveSettings delegate so the call site stays the same. I'll bind it to a lambda that passes panel into SelectColorSetting, which scopes the button lookup to that panel. At the end I'll await CheckHomeWallpaperRotation instead. I still need to confirm that both helpers exist with those signatures, and that SelectColorSetting fails clearly when the caption is missing. A test should pin that applying with the slider at 0 takes effect in that panel. It should also check that the rotation check still runs after the original shortcuts and preference are restored.